Several after-procedure event accessors in this dictionary wrapper describe themselves as running only after the procedure has succeeded, but they actually register their handlers with the plain "after" attach type. That attach type carries no success condition. So subscribers to these events (for Unrequired_Field, AutoCompleteAdd_Field, AutoComplete_Field, Background_Field and one earlier procedure) can run even when the underlying script fails. They should fire only after a successful run, as the accompanying comments promise. This matters because handlers that assume the procedure completed could act on incomplete state.

Each of these accessors is an add/remove pair whose add calls AddEventHandler with AttachType.After. The comment right above each one says handlers run only once the procedure has succeeded. The code and the comment disagree. The comment states the intended contract, and the Bridge enum probably offers an AfterSuccess member for exactly that. The fix is to pass AttachType.AfterSuccess in each of these five add accessors. The remove side calls RemoveEventHandler(value) with no attach type, so it needs no change.

I could instead rewrite the comments to match the current After behaviour. That would quietly keep handlers firing on failure, though, and the comments look deliberate. Other wrappers in the project also change their attach-type names: some use AttachBefore/AttachAfter, some OnBeforeOriginal/OnAfterOriginal, and some PreEvent/PostEvent. So I still need to check that AfterSuccess really exists on the AttachType this file references. If it doesn't, none of these accessors will compile. I should also look for any other after-success accessor in this file that still uses After. Only these five are in scope here, and accessors for plain "after original" events elsewhere should keep their own non-success semantics.

One edge case is a subscriber that relies on being called after a failed run, for example to clean up. After this change that subscriber stops being called, so callers of these events are worth a look. A test should subscribe to one of these events and then drive the procedure two ways. On a successful run the handler should fire after the script. On a failing run it should not fire at all. It should also confirm that unsubscribing still removes the handler.